The device-script tests each carry their own private copies of the same helpers. These cover cutting out what the app printed after a given command, finding the app's SQLite database under the emulated sdcard, and reading the secure-storage file. The login and session tests hold one set and other test classes repeat parts of it, such as the hardcoded database path. When the device layout or the output format changes, every copy has to be found and fixed. I want one shared definition that all test classes use, with every existing assertion behaving exactly as it does today.

This test class defines three private helpers. `after(output, command, n)` finds the n-th occurrence, counting from 0, of "> " + command + newline in the device transcript. It asserts that enough runs exist and puts the whole output in the failure message. It then returns the text from just past the command line up to and including the newline before the next "\n> ", or the rest of the output when no command follows. `savedState` opens the SQLite file at sdcard/Talnotec/FENNORIO/FENNORIO_001.db inside the device directory and reads the single `clsTableState` row. `savedPassword` returns the contents of securestorage.json, or an empty string when the file is missing.

These are not specific to login. Another test class builds the same database path by hand. Its search-screen splitting does its own ad hoc cut on "\n> " to find where a printed screen ends, which is really the same "output up to the next command" idea. Each class has its own idea of where the database lives and how a command's output is bounded. The reusable pieces belong with `DeviceScript`, which the tests already use for `Run`, `Script`, `InOrder`, `FirstStart` and `LogIn`.

So I am moving the slicing into `DeviceScript.After`, the path into `DeviceScript.Database(deviceDir)` and the secure-storage read into `DeviceScript.SecureStorage(deviceDir)`. Every call site here switches over. I am keeping `savedState` local, because opening the table and taking `Single()` is the one thing this class cares about. Only its path now comes from the shared helper. I could instead have made the other classes call this class's statics, but that would tie unrelated test classes to the login tests. A static class that already owns the transcript format is the natural home. Alongside this, the backend relay moves next to `BackendServer` behind a common `IBackend`, and the hand-rolled login-then-command HTTP code elsewhere gives way to a shared client. That is the same consolidation applied to the backend side.

The edge cases are all about keeping the semantics identical. `After` must still count from zero and return the trailing newline, because several assertions call `.Trim()` while others use `Contains`. An `EndsWith` on a trimmed slice relies on where the slice ends. The no-next-command case must still return the tail, because the "tap buttonDismiss" exit is read that way. The missing-run assertion should still dump the output, or failures become opaque. `SecureStorage` must return empty rather than throw when the file is absent. The expired-password and logout tests assert `DoesNotContain` on it, and those tests may well run before anything was ever stored.

Once the helpers are gone, `System` and `System.IO` are unused in this file and can go. `System.Linq` is still needed for `Single()`. `System.Text.RegularExpressions` probably still serves `analyticsCounters`, which needs a look. The other test class drops its HTTP and process usings for the same reason. Any other callers of the old database path or of their own slicing should be checked too.

No new assertion is needed here. The evidence will be that every existing test still passes on its original strings. Those cover the disabled Continue button on the first two screens, the saved "demo123" after login and its absence after logout, the absence of "expired123" after expiry, the reset page at the end of both expired-password slices, and the `clsTableState` fields. Together they already exercise the n-th run selection, the tail case and the missing-file case of the shared helpers.